Users on old Android versions get no warning that their OS will soon be unsupported. The app should show a deprecated-OS warning to people on releases below Android 8 (API 26). The app still runs from API 24, but support for those versions ends next, and users should know ahead of time.

The shared startup code now takes an IDeprecatedOsWarningService from the container, and that service needs to know whether the current device should see the warning. It gets that answer from an IShouldShowOsDeprecatedWarningChecker. The Android container in this file has no registration for that interface yet, so resolving the service would probably fail on Android. I am adding an Android checker that compares Build.VERSION.SdkInt against BuildVersionCodes.O. Devices on API 24 and 25 see the warning, and API 26 and above do not. Putting this check behind a platform interface keeps Android build types out of the shared service.

I register the checker as a single instance next to the other platform services such as DroidPlatformStoreService. I use the fully qualified interface name rather than adding a using, which keeps the attribute list unambiguous. Other platforms probably need their own implementations too. A test should pin down the boundary: SdkInt 25 shows the warning and 26 does not.